The cmdlets no longer compile against the regenerated API proxy classes, such as PolicyFirewallSessionTimerProfileBindingApi, PolicyVpcStatisticsApi and PolicyVpcLBApi. Their constructors now take one more argument than the cmdlets pass. The cmdlets need to build their proxies again and behave exactly as before.

Each cmdlet overrides CreateApiProxy. It builds its proxy by passing the ApiClient twice, once per client role, followed by the IReadableConfiguration. The proxy constructors now seem to expect a fourth parameter. The old three-argument call no longer matches, which probably means the extra parameter has no default or the old overload was removed. Nothing in these cmdlets has a value for that parameter, and their behaviour should not change. So I pass null explicitly rather than inventing a value or adding an overload to the generated proxies. Before relying on this, I still need to check in the proxy classes that null is accepted and means "no extra behaviour".

The same one-line edit is needed in every cmdlet that constructs one of these proxies, across both the GlobalInfra.Api and Policy.Api namespaces. Searching for three-argument proxy construction should show whether any were missed. The build is the main check. A smoke test would be worthwhile to confirm that a patch cmdlet still emits nothing and that list cmdlets still yield one result per call.